Every time the logo picture is refreshed from a new reply, a fresh texture is created and the old one is never freed. In long playback sessions these textures pile up in memory. The picture being replaced should be released once the new one takes its place.

In FakedLogo, each completed download builds a new 256x256 ARGB32 Texture2D, loads the reply bytes into it and hands it to SetLogo. Nothing keeps a handle on the previous texture, so it is never destroyed. Unity does not garbage-collect native texture memory just because nothing references the object, so each refresh leaks one texture. I'll keep a field holding the last loaded texture. After a new one loads, I destroy the old one if it exists, then store the new one. Destroying only after the replacement is built means the logo always has a picture. The null check covers the first reply. I'm not tracking whatever RawImage held before, because that texture may not belong to this component.

The test starts a scene through the plugin message and waits for the logo's RawImage to get a texture. It then runs about 105 one-second frames so a refresh happens and waits for the texture to change. After one more frame, because Destroy is deferred, it asserts the first texture compares equal to null under Unity's destroyed-object equality.